The on-screen camera joystick turns the camera the moment it is pressed, even when the finger has not moved. Dragging vertically also does not respect the pitch limit. Pressing should leave the camera still, and a long vertical drag should tilt it only up to the cap. Diagonal keyboard turning (w and a together) should be pinned down too.

In UpdateVirtualAxes the offset is measured as m_StartPos minus the pointer, so it is taken from the base position saved in Start rather than from where the press began. Pressing anywhere away from that spot yields a nonzero delta, and the camera turns every frame the button is held. That is why the test currently expects (46, 344, 0) after a still press at 300 300. Pitch is also wrong. fCurRotX is built from -delta.x and run through the 85-degree clamp, but the value actually applied is the raw x plus delta.y times speed. The clamp therefore never affects the result.

I'll measure delta from JoystickBase, which is where the press began. I'll build fCurRotX from delta.y times speed and feed the clamped value into eulerAngles. The test then expects no change at all after the press. Holding at 300 500 for 60 frames should settle at (85, 350, 0), which shows the cap holds and the yaw stays fixed. For the keyboard, I'll add a w+a step after the separate a and w keys and assert (34, 4, 0).